The purchase order entry form tracks its state with a handful of boolean fields and a failure handler whose names say nothing. There is one flag for a new order being added, one for an existing order being edited, one for unsaved changes and one for whether the current save is still succeeding. Anyone reading the save, delete, cancel and close paths has to rely on comments to learn what each flag means. I want these flags and the handler to have names that state their purpose. Behaviour must stay exactly the same. This matters because the surrounding logic is subtle and easy to break.

The form's logic is spread over several partial files, and it keeps coming back to the same few fields. aexf is set in ProductOrderAdd when a new header row is created. aexe is set on the edit path together with aexk. aexn marks unsaved changes: AskSaveChanges checks it on close, the grid edit handlers set it, and FillSupplierDetails saves and restores it. aexl is the outcome flag for a save or delete. It is set to true before the statements run, each ExecuteNonQuery except aewi in the delete path and the Commit run only while it is true, and every catch block passes ex.Message to afoj. afoj is probably what clears aexl and reports the error, but I should confirm that before the name I choose implies it. Most uses carry a comment that explains the meaning, which shows the names themselves are not doing the job.

I will rename only these five: aexf to isAdding, aexe to isEditing, aexn to isChanged, aexl to saveOk, and afoj to SaveFailed. I considered folding isAdding and isEditing into a single mode value, since most checks test them together. But the code never rules out both being true at once. ProductOrderAdd is called when neither is set, and the cancel and save paths clear them separately. Merging them could change behaviour in cases I have not traced, so a pure rename is the safer step. aexk, aexo, aexp, aexj, aexm, aexq and aexr keep their names for now, because I cannot yet say exactly what each one means.

Every expression has to keep its exact form. FillSupplierDetails reads !aexj & aexf | afal.Count == 0. Its comment relies on & binding tighter than |, so I only substitute the identifier and leave the non-short-circuit operators alone. The same applies to isAdding | isEditing in the tab-change handler and the delete prompt, and to (isAdding | isEditing) & aexr in the rate handler. References written with this., such as this.aexf in Amount_Leave and Rate_KeyPress, must be renamed as well.

Comments that mention the old names get updated in the same pass, so none of them point at a field that no longer exists. Examples are the note that afgr receives previousId only when the adding flag was set, the summary of DeleteGridRow, the AskSaveChanges summary, and the long comment in the save routine about the outcome flag being cleared on a timestamp conflict. The field declarations and the body of afoj live in other parts of the partial class, and every file that touches them needs the same treatment. I will let the compiler find any use I miss, and I also need to search for references in designer code or event wiring, in case something refers to these members outside the form.

Runtime behaviour should not change at all. CancelMaster still clears isAdding before it restores afgr.EditValue. The delete path still runs aewh, removes the row and commits only while saveOk holds, and it still resets the screen state only in that case. The close handler still calls AskSaveChanges before it clears the three state flags.

To pin this down, the project must build cleanly first. After that, a few checks by hand or in a UI test. Closing with unsaved lines while adding or editing must still bring up the save prompt. Closing in browse mode must drop the changes silently. A delete that fails on its first statement must skip the second statement and the commit. Cancelling a new order must put the previous supplier back. Filling supplier details must leave the unsaved-changes flag as it was.